The result-type enumeration cannot name several kinds of output the pipeline produces or consumes. Examples are invalid calibration files, 32-bit volumes, projection and sensor metadata, and pre/post-processing data. Components need to tag their outputs with these types so they can be identified and routed.

The enum in Evvovik.DataProcessing.Base.Interfaces currently ends its value list at FloatArrayTxt. After it comes a final member that must stay last, because its value equals the number of result types and callers use it as a count. I am appending the new kinds after FloatArrayTxt and before that sentinel. This keeps every existing value unchanged, which probably matters if these values are persisted or exchanged as integers. The count will grow by sixteen. Inserting the members elsewhere or reordering would shift stored values. The naming is mixed (PascalCase, upper case, underscores), and I am keeping the names as the rest of the system expects them.

Any code that sizes arrays, lookup tables or string mappings from the sentinel still needs a look. So does any switch that expects exhaustive coverage, and each needs entries for the new members. A test should pin down that the sentinel is still the highest value and equals the member count. It should also check that existing members keep their numeric values.